The recorded script for opening layers has its arguments in the wrong order. The UTM zone and hemisphere end up after the other values, or are left out entirely, even though the argument name list puts them second and third. As a result, replaying the script misreads the values. Recorded scripts should follow the declared argument order and include the UTM settings.

The single-file constructor of OpenLayer currently builds _Script by passing filename, index, openAs and overlay first and utmZone and utmZoneNs last. The multi-file constructor does worse: it leaves utmZone and utmZoneNs out of the FormatScript call altogether. A comment there admits the order differs from ARGUMENT_NAMES, which places the UTM values second and third. FormatScript probably pairs names with values by position, so names and values drift apart and the UTM zone never reaches the multi-file script at all. I'll reorder the values in both calls to match the name list: layersCollection, then utmZone, utmZoneNs, and after them the file(s), index(es), openAs and overlay. I'll also replace the misleading comment.

Reordering the names instead would break existing consumers of the name list, so I'm matching the values to the names. A test should check that a recorded script pairs each argument name with the right value, including the UTM zone and hemisphere, for both the single-file and multi-file constructors. It should also cover the multi-file path where _overlay gets forced to true.